The interop generator writes its five COBOL outputs (outbound and inbound proxies, the two unmanaged wrappers, and the trigger), but nothing checks that they compile. In practice they don't always compile. The outbound proxy is placed in the inbound namespace. An entry with a RETURNING item assigns its result to a variable that nobody declares. An aliased call with no discriminator still gets a WHEN branch. I want the generated sources for a realistic multi-program input to compile cleanly with the bundled toolchain, and I want a test that fails whenever they stop compiling.

Today the only generator test, GeneratorWritesTheFiveOutputs, parses orders.cbl, matches its calls against pricing.dll, and writes the five outputs into memory streams. It inspects the text, but it never hands that text to the compiler. So the three faults all pass it. The outbound proxy declares its class under NameFactory.GetIBNamespace(). A RETURNING entry is assigned to a CodeVariableReferenceExpression named after entry.Returning.Name, which the method never declares. The WHEN for an aliased signature is keyed on call.HasAlias, even when there is no alias enumerator to branch on. The fixes go in the generator code: the OB namespace, assigning to "return-item", and testing aliasEnum for null. What this file needs is a test that proves those fixes hold by compiling the output.

The test helpers already know how to run the compiler. CompileAndParse builds a mono command line for toolchain/bin/cobol.exe with ANIM COBIDY into a temp directory. It asserts a zero exit code, using stderr as the failure message, and then parses the .idy. That compile step is tied to a file name under Data, though. I'll pull it out into a Compile(source, idyDir) helper that takes a full path, so it can point at generated files in a temp directory. CompileAndParse then passes Path.Combine(Data, source) itself. It keeps using the bare name for the .idy path, and it still deletes its temp directory in a finally. I'm choosing this over copying the process setup into a second place, because both tests should fail the same way with the same diagnostics.

The generator setup also gets shared. Loading pricing.dll, calling MatchCalls, SetDll, AppNamespace "Orders" and MainProgramName "ORDERS" move into a Generator(MFAssembly) helper, and both tests use it. The new test, GeneratedProxiesCompile, builds the assembly from both orders.cbl and ship.cbl. With both programs, the alias and RETURNING paths actually run, which orders.cbl alone probably doesn't reach. The earlier test that resolves the SHIP parent suggests ship.cbl carries the aliased call.

For the mechanics, I'll create a fresh engine-gen temp directory and open five StreamWriters on fixed names: MOBProxy.cbl, MIBProxy.cbl, UMOutbound.cbl, UMInbound.cbl and Trigger.cbl. Then I hand them to SetOutputStreams and call Generate. Each writer has to be closed before its file is compiled, or the compiler may read a truncated file. So inside the loop I close writer i and then compile that file, writing the .idy into the same directory. A finally deletes the whole directory recursively, which cleans up the sources and the compiler's artifacts together.

The test should pin down that all five files compile with exit code 0. The compiler's error text becomes the assertion message, which points straight at the file and line that broke. I'll put a short comment on the test naming the two rules it guards: an aliased call without a discriminator gets no WHEN, and an entry's result goes to return-item. That way a later regression reads as a broken contract, not an unexplained compile failure. The existing in-memory test keeps checking the text, now using only orders.cbl through the shared helper.